The format handlers that the archive reader builds and drives by late binding are out of step with the names it uses. The handler kind strings, the method names passed to CallByName, and the classes that get created do not line up under one scheme. The tag reader also keeps its own profile constants. The goal is one naming scheme across the archive reader, stream analyzer and tag reader, with each handler class named after the format it handles. Late-bound calls should then resolve, and kind comparisons should agree everywhere.

Right now ArchiveReader picks a handler by code. Values 176, 255, 384, 16707, 28781 and 41222 get the Metadata handler. Codes 85 or 80 get MpegFrameParser, and code 1 gets WavStreamInfo. Each branch sets CurrentKind from a StringTable entry and then calls into the handler through CallByName, with a member name that also comes from StringTable. Because those calls are late-bound, a mismatch between a handler's real member names and the table names only fails at runtime. The tag reader has the same split: it compares FrameKind against Constants.AACPROFILE_* values, while ArchiveReader uses StringTable entries for the same kinds.

I'm renaming the handler classes to aac, mp3 and wav, and renaming the MPEG parser's members to match (ParseHeader becomes getFrameLen, and Allocate, Trim and TryRecordFrame change too). I'm doing this instead of patching individual call sites because one scheme is the only way the late-bound names, the direct calls and the kind strings stay consistent. Every direct caller has to follow. That means the probing loop in ArchiveReader, the three scanning paths in StreamAnalyzer, and ResetDecoder/ProcessFile's allocation call. TagReader switches to the same StringTable entries and casts to aac for the header writer. mp3 will also inherit FrameTable. I still need to check that FrameTable's members don't collide with fields such as Positions, Sizes, Times, Capacity or tDataIndex.

Behaviour in the probe loop must not move. probeBuffer has 13 slots, and 12 bytes are copied in. getFrameLen returns False for fewer than 12 bytes and sets the length only on True. frameSize is reset to 0 before each call, so a failed probe adds nothing to probeOffset before the searchPos increment. Tests should pin down three things. First, each code creates the expected handler and its CallByName calls raise no missing-member error. Second, getFrameLen gives the same results as before on known good and bad headers. Third, the tag reader's ER_AAC_LC path still reaches the aac header writer.